When a group adjustment item's formula names a specific company, the free-tree value it resolves should come from that company's consolidated period. Today the company cannot be matched to its period, so the company's own figure (for example 3,000 rather than the group's 9,000) is not picked up.

The consolidated periods for the group period are turned into a map from CompanyPeriodId to GroupPeriodId. A formula names a company, not a period, so a company id can never find its period in that map. The group-to-company link is also useless here, because every entry shares the same group period. I want the map keyed by CompanyId with CompanyPeriodId as the value. Then a company named in the formula resolves straight to the period whose node values apply. Key collisions seem unlikely, since each company probably has one consolidated period per group period, but I still need to confirm that, because ToDictionary would throw on a repeat.

Further down, the map comes back as consolidationInfo, and its keys become the period ids used to fetch node value records. With the new key that would fetch by company id, so that step has to read the values instead, still adding the group's own periodId. I still need to check whether other readers of consolidationInfo assume the old key. A test should seed free-tree node 7001 with 9,000 in the group period and 3,000 in company 41's period 17, then check that a formula naming company 41 yields 3,000.